When the service tool checks in the background whether a selected device supports EtherNet/IP configuration, and the user picks another device before the check finishes, the result is recorded against the wrong device. Support must be recorded for the device that was actually checked, so that buttons and warnings stay correct for each device.

Right now the background thread calls CheckIfDeviceSupportsEthernetIpConfiguration with _macOfSelectedDevice read inside the lambda. The method also builds its IpatDevice from _macOfSelectedDevice. If the selection changes while the EIP probe is running, the support flag lands on whichever device is selected when the probe answers. To fix this I capture the MAC in a local variable before the thread starts. Inside the method I use the identifier it was given, with the MAC looked up through _ipatDeviceManager.GetMacAddress(identifier), and stop reading the field. Only capturing the local would not be enough, because the method body would still write to the selected device.

In the existing test I move the `mac` and `manager` locals earlier. I call the check directly for 00:07:46:30:00:01 after the F7 call and before that device is selected. Then I assert that this MAC reports support and that 00:07:46:30:00:03 does not. Later the test reuses `manager` to add the device that carries the port-restart warning.